The GDT conversion code has placeholder variable and parameter names that say nothing about what they hold. Examples are `text1` in the Arial conversion loop and `p` in `GetConditionCharacter`. They should get descriptive names so readers can follow the logic, with no change in behaviour.

In the loop over regex matches, the result of `ConvertGDTChar2Arial(match.Value)` goes into a local called `text1`. If that result is non-empty, its first character is written at `match.Index`. `GetConditionCharacter` takes a parameter `p` and switches on it to map codes like "M" or "CF" to a symbol. Neither name tells the reader what the value is. I'm renaming them to `arialConvert` and `conditionCode`. I'm keeping the assignment inside the `IsNullOrEmpty` check rather than restructuring it. That keeps this a pure rename, so the single-character write and the unchanged string length stay exactly as they are.

`GetConditionCharacter` is private, so only callers inside this class pass the argument. They pass it by position, so they need no edits. The same kind of cleanup is being done for `text1`, `name1` and `openIijndex` in related model classes, which keeps the naming consistent. No new test is needed. Existing conversion tests should still pass, and a check that condition codes map to the same characters as before would confirm the rename changed nothing.